Two spots in the batch stacking code use names that mislead readers. In the stacking-group loop, the distinct group numbers are held in a variable called "list" and iterated as "num". In the stitched RGB/NIR branch, the NIR file and its raw image are called "master…", even though a separate masterRawImage already exists in that scope. The names should say what the values are, so the NIR path cannot be mistaken for the master image. Behaviour must stay exactly the same.

In the method that finds the stacking groups for a capture point, the distinct StackingGroup values are collected into "list". Group 0 is removed, and each remaining "num" is passed to ProcessStackGroup, with the results ANDed into success. Nothing is wrong with the logic; the names just don't say these are stacking-group numbers. I'll call the collection stackingGroups and the loop variable stackingGroup. Remove(0) and the &= accumulation stay as they are.

The more confusing case is in the stitching branch. It only runs when stitchedRgbBitmap and masterRawImage are both non-null. Inside it, allNir[0] is stored as masterIIQFile, its config as masterConvertConfig, and the opened RawImage as master. Then master.Convert fills stitchedNirBitmap. A reader sees master next to masterRawImage and can easily think the NIR conversion reads the RGB master. I'll rename them nir, nirConvertConfig and nirRawImage. The geometric-correction disable, the Is8Bit switch to FORMAT_8BIT_BGR, the nirFocal out value and the Convert arguments all stay the same. The `using var` keeps the raw image disposed at the same scope exit.

These are local variables, so nothing outside the method changes. I do need to check that no later line in the same block still uses master, masterIIQFile or masterConvertConfig. The compiler will flag any I miss. I also need to check that nir doesn't shadow another local in scope. Because behaviour is unchanged, existing tests for stack-group processing and for the NIR output from stitching should pass as they are. If such tests exist, they already cover this; I don't need a new one.